Several test classes each carry their own copy of the key-tap helper, and the copies have drifted: the player tests' version does not step a frame after releasing the key. The dialogue tests should press keys through the same single helper as the rest, so every suite taps keys identically.

Today SceneFlowTests, SwitchTests, StartTests and PlayerTests each define a private or public static Press. Most copies set the key down, step Scenes.Frame, release it, and step again. The PlayerTests copy skips the final step, so a tap there leaves the release unprocessed until the next step. The dialogue test calls a bare Press to advance lines, and it has to resolve to one of these helpers. Which one it resolves to still needs a look, probably the public one in SwitchTests.

I'll move the helper into a shared Kit class and make every caller, including the three E presses in the dialogue test, use Kit.Press. That makes all the local copies deletable. The alternative is to keep SwitchTests.Press public and reference it everywhere, but that ties unrelated suites to SwitchTests.

The edge case is PlayerTests. Its presses now gain one frame after release, so its step-sensitive asserts need checking, especially the Steps timing around the dash. Two of those calls already follow Press with Host.Step. For the dialogue test, each press should still advance exactly one line. After the last press, the underlay and cinematic state should be off and the time scale back to 1.